The barcode menu report test (Cardapio_Codigo_Barras_Colunas) only checks the rendered output. It never checks what happens when the user presses OK without choosing a sort order. The report should then warn "Selecione a ordenação dos campos!" and keep the dialog open instead of rendering. The test should pin that down so the behaviour can't regress.

At the moment the test calls Rpt.Run with the dll name and the group code 902, then only asserts on the rendered text: the active products CAFE 902 and 902002 appear, and VELHO 902 does not. The report's dialog is never driven, so the validation on its OK button goes untested. Rpt.Run probably already accepts a callback that receives the dialog form and report, and there seems to be a Ui helper that collects message boxes. Both still need a look to confirm their signatures.

In the callback I press btRightAll so every field leaves the sort list. Then I press ButtonControl1, which I take to be the OK button, and record f.Form.DialogResult. Then I press btLeftAll. The test should pin down exactly one message, "Selecione a ordenação dos campos!", and a recorded result of DialogResult.None, meaning the dialog stayed open. It should also keep the existing text assertions, so the later render is still checked. The Ui is built with f => false, presumably to answer prompts, and it has to be disposed before the result assertion. Whether the button sequence really produces an empty sort list before OK is something to verify against the report's scripts.